When the logging targets create their tables over ODBC or OLE DB, each command object is created and run but never released. Each such command should be disposed once it has run, so that native resources are freed promptly instead of waiting on the garbage collector. This matters for long-running processes and for drivers that hold handles.

Right now, inside the loops over TableDefinitions[table.Key], a fresh OdbcCommand or OleDbCommand is created for each create-table statement and ExecuteNonQuery is called on it. Nothing disposes it. Both command types wrap unmanaged driver handles, so they sit around until finalization. If ExecuteNonQuery throws, the command is also abandoned with no cleanup. Wrapping each command in a using block fixes both cases, the normal path and the exception path. I could reuse one command and swap CommandText on each pass, but a using block per query is the smallest change and keeps the current structure.

The connection's own lifetime is handled by the surrounding code, and I'm not changing it here. Other places in this target, or in other targets, may create commands the same way and probably need the same treatment; I still need to check them. Testing disposal directly is awkward. At minimum, a test should confirm that table creation still works and that an exception from a bad statement still reaches the caller.